Pasting into a note does not mark it as changed. If the user pastes rich text and then presses ok, the note is not saved unless something else was edited. The paste alone should count as an edit, so ok saves the note with its formatting, such as bold.

In this test, a formatted word is pasted into a new note. The test then switches Ink(f).Format to UText, checks Ink(f).Text, and clears Ink(f).Modified before f.Close(). Clearing Modified hides the bug: the test never shows whether a paste on its own marks the note dirty. It suggests paste does not set Modified, so ok treats the form as unchanged and saves nothing. The fix belongs in the paste path, which should mark the note modified. I will not add a workaround to the test. The Modified = false line then has to go, because it would undo the very state under test.

After the change, the test should check the database directly. There should be two rows in Notes whose NoteText starts with the test text, meaning the pasted copy was saved as a second note. The newest NoteRTF, taken by UniqueId in descending order, should still contain "\b\cf1 Copy", showing the bold survived. That proves the paste is saved with its formatting, not just as plain text. A companion test pastes into an existing note and checks that NoteText doubles, which covers the edit path as well.